In the Scorecard code that builds the hole-number header for the multiplayer scorecard, the local variable holding each instantiated label is called "musical". The name has nothing to do with what the object is: a text label showing the hole number. Anyone reading or changing the column layout code is misled. The variable should be named for what it holds. Behaviour must not change.

The loop runs from cropNum up to totalHoles. On each pass it instantiates _scoreCardNumber under the parent of _totalPosition and keeps the result in a local called "musical". It then sets the RectTransform anchors so the columns start at 0.1025 with a 0.04 step and a 0.0375 width. It zeroes anchoredPosition and sizeDelta, writes i + 1 into the Text, names the object "Hole Number" and tags it "Scorecard". The only problem is the local's name. It is unclear why it was called "musical", and it hides that the object is a hole-number label. The object's own name already says "Hole Number", so I'll call the local holeNumber to match.

This is a pure rename of a loop-local variable, so nothing outside the loop can refer to it. The GameObject name string and the tag stay exactly as they are, since other code may look objects up by them. The anchor maths also stays untouched. The same kind of cleanup is going into other scripts: nonBestFitables, inputChange, and counter/firstSize get clearer names there. This one just needs consistency within the loop. No new test is needed beyond confirming the project compiles and the scorecard header still shows numbered columns at the same positions.